The caching service is not reliable under concurrent use. When many in-memory and persisted fetches run at once, reads and the save to disk can throw or leave the persisted store missing entries. Calling Vacuum with alsoPersisted on a fresh service, before any persisted fetch has run, also fails. Concurrent GetOrFetchObject and GetOrFetchObjectPersist calls should never throw, and every persisted insert should still be there afterwards.

Both `_cache` and `_persistanceCache` have a `Lock(true)` helper, and the vacuum path already takes it on the persisted store. The read paths do not. The async `GetOrFetchObject`, the observable lookup that checks `AbsoluteExpiration`, and the `Select` in `GetOrFetchObjectPersist` all call `TryGetValue` with no lock. The step after a persisted insert calls `SaveCache(_persistanceCache)` and serializes the whole dictionary with no lock either. If other tasks write to the dictionary during that read or save, the lookup can fail or the save can throw. I think this is the cause.

My fix is to take the existing lock around each unguarded read and around `SaveCache`, rather than switch to a concurrent collection. The lock is already the convention elsewhere in the class, so the writers probably rely on it too. In the async fetch I scope the lock to a block around the lookup only, so that it is released before the fetch is awaited. Holding it across the await would stall every other caller. Whether the indexer write `_persistanceCache[key] = ...` is itself under the lock still needs a look.

The vacuum path locks `_persistanceCache` even though that store is only loaded on first use. On a service that has never done a persisted fetch it is null, so the call fails. I load it there with `ReadCache()` when it is null, the same way `GetOrFetchObjectPersist` does. The test should build a fresh service and call `Vacuum(true)` first. It should then run a few hundred overlapping in-memory and persisted fetches and check that every persisted key still returns its original value, not a fresh fetch.